The character view code is cluttered with explicit float casts on values that already become floats because the other operand is a float literal: the slow-effect factor, the building-centre offset, the damage delay and the staggered fire-effect delays. The casts add nothing and make the arithmetic harder to read next to the explanatory comments. The same tidy-up is going on across other gameplay and UI code. Clean up these expressions so they read naturally, with the movement, animation speed, aiming and firing timing behaving exactly as they do now.

In this class, several float calculations cast an integer-like value to float right before combining it with a float literal. The step length is MoveSpeed times (1 minus SlowEffect over 100f) times Time.deltaTime. The animation speed factor uses the same slow-effect expression. The attack-target centre adds half of the building's GridSize. The projectile launch delay multiplies weapon.DamageDelay by 0.001f. The fire-event delay divides DamageDelay by 1000f, and the extra fire effects add (i + 1) times 0.1f. In every case the other operand is already a float literal. C# promotes the integral operand to float for that operation anyway, so each explicit cast is redundant and only adds noise.

I plan to drop just those casts and leave everything else alone. The thing I have to watch is integer division. Removing a cast is safe only where the other operand stays a float. Each spot in this class qualifies: 100f, 0.5f, 0.001f, 1000f and 0.1f all stay. In BuildingView the same kind of cleanup keeps the cast on the denominator of Amount / Capacity and HitPoints / MaxHitPoints for exactly this reason. I am not rewriting the formulas or adding helpers. The goal is readability with no change in behaviour, and a wider refactor would mix behaviour risk into a cosmetic change.

Types matter for a few edge cases. SlowEffect is probably an int, and DamageDelay may be int or long. Either way, multiplying or dividing by a float literal gives a float, the same as the cast did. If either field turned out to be a double, the result would be a double and the assignment to a float local would stop compiling, so the compiler would flag it rather than hide a change. I should still confirm the declared types before finishing. For the loop, (i + 1) is an int sum promoted to float by 0.1f, so the delays stay 0.1 s apart. The UnityEngine.Random.Range(1, 3) bound in the loop condition is untouched. The slow-effect edge cases keep working: 100 stops movement, values above 100 walk backwards, and 0 still sets the speed factor, and so ClipFps, to 0.

Other files get the same treatment: the tutorial spawn logic, the saloon draw timer, the building view and the raid result UI. In each one I need to check the same rule, that removing a cast never turns float division into integer division. Any call sites this class shares with them are unaffected because no signatures change.

A test should pin down the numbers the comments already state, so the cleanup is provably behaviour-neutral. SlowEffect 30 should give 70% of MoveSpeed per unit time. SlowEffect 50 with a 12 fps clip should give 16 fps, and SlowEffect 0 should give ClipFps 0. A DamageDelay of 1500 with flyDuration 0.5 should launch at 1.0 s and start the wind-up at 0.4 s. A building target's aim point should sit at half of GridSize on each axis. The fire-effect delays should be 0.1 s past the base delay, plus 0.2 s when a second effect plays, and the base delay itself should fall between damageDelay - 0.1 and damageDelay.